The daily login reward does not reset on a new calendar day. A player who logs in the next morning, less than 24 hours after the last login, is treated as on the same day. Also, on a same-day reopen the previously rolled daily items are not restored before the display updates. The reward should follow calendar days, and a same-day reopen should show the saved items.

Right now dateSub is the difference between m_currentDateTime and m_lastLoginDateTime. Its Days is the whole-day part of that difference, so a login 23 hours later gives 0 days. Logging in at 23:00 and again at 08:00 the next day therefore does not count as a new day, which is wrong for a daily reward. I'll subtract the .Date parts instead, so Days is the number of calendar-day boundaries crossed. Both values are dropped to midnight, so times of day no longer matter. The first-launch check against 01/01/0001 compares m_lastLoginDateTime itself, not its date, so it behaves as before.

The second problem is in the branch where a new random roll is not triggered. It calls UpdateDisplay without loading the stored items, so GetItemFromProfile should be called first. I still need to check that it reads what ClearDailyItemProfile and the random-roll path write.

Tests should cover these cases:
- 23:00 to 08:00 the next day gives a new day.
- Two times on the same day give 0 days.
- First launch is unchanged.
- A same-day reopen shows the saved items.